When the live screen is placed on its monitor, any window frame the system keeps around it makes the drawing area smaller than the monitor, so content does not fill the display. The output should cover the whole monitor. Reopening the live screen should also leave the media player window sized to match, not reset.

Today, when SizeLyricsScreen succeeds, I set Bounds to the LS_Left, LS_Top, LS_Width and LS_Height rectangle, each size clamped to at least 1. Bounds is the outer rectangle, so if the form still has a frame in some mode, the client area is the monitor size minus that frame. I keep the Bounds call. Then I set ClientSize to the same clamped width and height, so the drawing surface itself matches the monitor. Finally I move the form left and up by half of the difference between Width and ClientSize.Width, and the same for the heights. When there is no frame, that difference is zero and nothing moves. This works whatever frame remains, and I do not have to force a border style that other code may rely on.

For the media player window, the current code calls InitForm(false) before Show. That probably rebuilds or repositions more than I want. Instead I show the window first and then call Remote_ResizeMediaWindow, so it fits the resized screen. I still need to check what InitForm did that the resize does not redo. A test should check that the client area equals LS_Width by LS_Height, both with and without a frame.